EditTechRemarks in JobDetails declares a local dictionary named data that hides the class's data field. It only works because the field is reached through this.data, which makes the method confusing and easy to break. It should be renamed for readability, and behaviour must stay exactly as it is.

Right now EditTechRemarks builds the request payload in a local Dictionary<string, string> called data. That shadows the JobDetails data field, so the ContractID lookup has to go through this.data. A comment explains the workaround, which is a sign the code is fragile. If someone drops the this. qualifier, the lookup would hit the fresh, empty local dictionary and no longer read the job's data. The query key also sits in a local variable that is used only once.

I'll rename the local dictionary to postData and read ContractID straight from the field as data["ContractID"]. That lets the shadowing comment go. I'll pass the "techRemarks" key inline to Server.Query. I'm keeping the comment about remarks being keyed by ContractID because it is still true. Behaviour should not change: the same two entries, ContractID and remarks, go to the same query with the same OnTechRemarksChanged callback. A test should check that Server.Query receives "techRemarks" and a payload containing exactly those two keys, with ContractID taken from the field.